On machines whose culture uses a comma as the decimal separator, numeric label attributes such as sizes and positions read back wrong after being saved. A value like "12.5" comes back as 0 or as a different number. Reading should use the same number form that XML stores, whatever the user's regional settings. Clearing a text attribute with a null value should reliably leave the label with no such attribute.

Today GetDoubleAttribute calls double.TryParse with only the value, so it uses the current culture. The setter writes through XElement.SetAttributeValue, which stores doubles in invariant XML form, and the existing comment admits the two disagree. Under a culture like de-DE, the '.' in "12.5" is the group separator, so the default Float plus AllowThousands styles parse it as 125, and other forms fail and fall back to 0. I will pass CultureInfo.InvariantCulture and keep exactly those default styles, NumberStyles.Float | NumberStyles.AllowThousands, so the only thing that changes is the culture. The doc comment and the setter comment need rewording to match. The rule that missing or unparsable values read as 0 stays. A test should set a double, then read it back under a comma-decimal culture, and expect the same value.

In the string attribute setter, SetAttributeValue runs only when the attribute already exists. A null value for a missing attribute goes down the other branch, which probably does not expect null; that path still needs a look. Sending null straight to SetAttributeValue removes the attribute, or leaves it absent. A test should cover null on both a present and a missing attribute.